The composite capability flags (CFLAG_SMALL, CFLAG_DEFAULT, CFLAG_NOSUBTITLE, CFLAG_NOEFFECT) are written as bare hex numbers, with the real meaning kept only in comments. If a base flag ever changes, these composites silently go stale, and readers have to check the bit arithmetic by hand. The composites should always follow the individual flags they combine. Separately, the mono MP3 profile is spelled PROFILE_MP3_MON0, with a zero instead of the letter O. It should be PROFILE_MP3_MONO so callers can find and type it naturally. The call wrappers also carry a misspelled local, argypes, that should read argTypes.

At the moment, CFLAG_SMALL is 0x00000003, CFLAG_DEFAULT is 0x0000001B, CFLAG_NOSUBTITLE is 0xFFFFFFC7 and CFLAG_NOEFFECT is 0xFFFFFF3F. Each one has a trailing comment giving the intended expression in terms of CFLAG_VIDEO, CFLAG_AUDIO, the subtitle, closed-caption and effect flags, and CFLAG_ALL. The summary comments work the bit math out by hand. Nothing ties the literal to the named flags. A drift between them would compile cleanly and only show up as wrong behaviour inside the native library.

I plan to write each composite as the expression the comment already describes. C# allows unsigned bitwise OR, AND and complement in const initializers, and ~ on a UInt32 stays UInt32, so no casts are needed. The hand-written hex explanations then become redundant, so I drop them. I keep one short note that closed captions are left out of CFLAG_DEFAULT, because that is a deliberate choice the expression alone does not explain. Keeping the literals and adding a static check would also work, but it leaves two sources of truth where one is enough.

The rename from PROFILE_MP3_MON0 to PROFILE_MP3_MONO keeps the value 0 and changes only the name. Any caller using the old spelling will stop compiling, so I need to search the rest of the project and update those uses. The other profile names do not change. Across the wrapper classes (Info, Converter, Config and probably others), the local array passed to Functions.LoadFun is misspelled argypes. Renaming it to argTypes is purely cosmetic, but it should be done the same way in every wrapper so the pattern stays uniform.

A test should pin each composite to the value the old literals carried: 0x3, 0x1B, 0xFFFFFFC7 and 0xFFFFFF3F. That confirms the expressions match what the native side already received. If a base flag's value is not what the old comments say, that test will expose it. A test should also check that PROFILE_MP3_MONO is 0.